In the tricky-approach state's pounce check, the raycast origin variable has a misspelled, unclear name ("ClerRayOrigin"). It should be renamed to something that plainly says it is where the ray starts. This makes the check easier to read and maintain, and behaviour must stay exactly the same.

The pounce condition runs only when the dice roll, the distance range and the dot-product checks all pass. It builds a start point from the enemy's position plus one unit up plus one unit along its forward. Then it raycasts along the enemy's forward for DistToPlayer against PounceRayCheckLayer, ignoring triggers, and returns true when nothing is hit. The local holding that start point is called ClerRayOrigin, which looks like a typo and tells the reader little.

I'll rename it to RayStartPos and update its one use in the Physics.Raycast call. The expression, direction, length, layer mask and trigger handling stay as they are. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming the method still compiles and that existing pounce behaviour is the same.